This numerical routines module still uses the inline If(condition, a, b) operator in a few places: building identity matrices, fixing eigenvector signs, picking the 0.05/0.01 significance levels and choosing Simpson's rule weights. The rest of the project is being moved to a plainer, older-style Visual Basic subset, and this operator does not fit that subset. Every such use in this file should be rewritten in the plain style. The results must stay exactly the same: the same matrices, eigenvectors, critical values and integrals.

Each use of the If operator here is a simple choice between two constants, or between a value and its negation. In the matrix inverse, ainv(i, j).x is set to 1 on the diagonal and 0 elsewhere. In the eigen routine, v starts as the identity. Each eigenvector column is then flipped when the column sum s is negative. The outlier test picks alpha of 0.05 or 0.01 from k. The two Simpson integrations give a weight of 1 at the ends, 4 at odd i and 2 otherwise. The operator is the only thing tying these spots to the newer syntax. Related work elsewhere, such as Exit Sub in place of Return and arrays in place of List, follows the same aim of keeping to a smaller language subset.

A single-line If … Then … Else statement fits better than a multi-line block. It keeps each loop body as compact as before and reads almost the same. For the nested weight choice I use Else If on one line, so the branches stay 1, 4 and 2 in the same order. No branch has side effects; each is only a literal or an array read. So the If operator's habit of evaluating just one branch does not matter, and the order of evaluation does not change. The condition i = 0 Or i = m already uses the non-short-circuit Or and stays as it is. The type of each assigned value also stays the same, because the literals are unchanged.

Any other files still using the If operator probably need the same treatment, so they still need a look. Tests should pin down the outputs. The inverse and eigen routines should start from a true identity. Eigenvectors should keep their sign rule, with a non-negative column sum. The two critical values should still use alpha 0.05 and 0.01. The Simpson weights should follow the 1, 4, 2, …, 4, 1 pattern, with integrals matching known reference values.